In the ZigBee debug view, frames that arrive from the device and are handled by this set of handlers are logged without being marked as received. They carry the same neutral tag that the send path also uses. The log therefore cannot tell which way these frames went, and they are tagged differently from the received frames in the other ZigBee handlers. Every frame these handlers report to the display should be marked as received, so that a user reading the log can always tell incoming traffic from outgoing.

Each handler in this class does the same thing with an incoming ZigBee frame. It builds a ZigbeeFrameMsg holding the frame, a timestamp and usually a message text looked up in globalresdic, then passes it to SendToShowControl. Every one of these messages gets state = DataState.Normal. That covers the Message20 report, the SWUS/SWUF result chosen from frame.Data[0], Message1, RIFM, OTAverReq, OTAUpdateNotification, the wake frame, Message12, and the handlers that fill in msg later in a switch on frame.Data[0]. None of them is marked as a received frame, even though they all describe data coming from the device.

The cause is that DataState was never used consistently across the ZigBee code. The sibling handler classes tag their incoming frames with the misspelled Recieve value. The send path tags its outgoing frames with Normal, the same value this class gives to received frames. The display gets no usable direction from this class, and it probably styles or labels these frames like sent ones. I am settling the enum on properly spelled Receive and Send values and moving every call site to them. In this class, that means every construction site uses DataState.Receive.

I could also derive the direction centrally, for example inside SendToShowControl, or just let the UI read Normal as "received". The second idea fails at once, because the send path also uses Normal, so the value would mean two different things. A central rule in SendToShowControl would need that method to know its caller's direction, and nothing passes it that. Every other handler sets state explicitly where it builds the message, so I am keeping that pattern. It keeps this class matching the others and makes each site easy to check by eye.

The wake handler needs care. Its comment says a wake frame whose sequence bytes are 0x55 0xAA gets answered with the same bytes. The message built in that handler describes the incoming frame, so it should be Receive. Any reply written back to the device belongs to the send path and gets its own Send-tagged message there. I will check that the reply is not logged through this local message object. The handlers that pick msg inside a switch only set state once, at construction, so changing that one initializer covers every branch. I will also confirm that no code later sets state back to Normal.

Other parts change at the same time. The enum itself needs Receive and Send. The sibling handlers move from Recieve to Receive, and the send path moves from Normal to Send. I still need to check whether Normal remains a valid member, and whether anything else, such as the display control's colouring or filtering logic, tests for Recieve or Normal and must be updated too. Otherwise received frames might end up rendered with no style at all. The error paths in the other classes also switch MsgType.Fail to MsgType.Error, and that needs the same check in the display code.

A test should feed each handler in this class a frame and capture what reaches SendToShowControl. It should assert that state is DataState.Receive every time, including each frame.Data[0] branch of the switch-based handlers and both outcomes of the SWUS/SWUF choice. A matching test on the send path should assert DataState.Send, so the two directions can never carry the same value again.